When decryption fails partway, for example because the password is wrong or the input is corrupt, the converter returns false but leaves the encrypted input file open. The file stays locked until garbage collection runs, so it cannot be retried, moved or deleted right away. The input file and the decrypting stream should always be released, on success and on failure alike.

Right now the method opens `fileStreamInput`, wraps it in a `CryptoStream` with the Rijndael decryptor, reads into a buffer sized to the input length, and writes the result to `outputFile`. The input streams are closed only by the explicit `Close` calls at the very end of the try block. If `cryptoStream.Read` throws, which is likely when the key derived by `keyGenerator` is wrong and the padding check fails, control jumps to the `catch (Exception)` and those calls never run. The open input handle is not closed until garbage collection runs, which is the lock described above.

I'll wrap `fileStreamInput` and `cryptoStream` in stacked `using` statements and move the read, write, cleanup and `return true` inside the block. That releases both streams on any exit path without needing a finally block that tracks which streams were actually created. I'm leaving the explicit `Close` calls in place. Disposing a stream that is already closed is harmless, and the `CryptoStream` also disposes the stream beneath it, so the double close causes no trouble. The `catch` still returns false as before. To test it, run a decryption with a wrong password, check that it returns false, then check that the input file can be opened exclusively or deleted straight away. A correct password should still produce the same output file.